The wizard test step on the "Define My Patients" tab fills the provider combo by calling the combo's protected OnDropDown through reflection. This skips the path a real user takes and may not behave as a real click would under Mono. The step should instead click the provider list like a person does, wait for it to load the current user, then pick another provider.

At the moment the test ticks chkDPCP and then, in a single UI call, reflects into ComboBox's non-public OnDropDown on cboDPCPProv. It asserts right away that the text is "CLERK,CAROL" and then selects "PROVIDER,PAUL". This assumes the load and the self-selection happen synchronously inside that reflected call. It also never uses the message path a real click takes. Under Mono, a combo that is still empty raises its DropDown event when clicked but does not actually drop down. So a posted left-button press and release should be enough to trigger the loading handler.

Elsewhere the tests already post 0x201/0x202 at a combo's centre, for example in the DropDown helper for DPanelDef. I'll pull that into a shared MouseClick(Control) helper and reuse it here, and change that helper to call it. Because the messages go through the window system's queue, the result arrives later. So rather than asserting at once, I'll use WaitUntil, with a limit of 30, for the text to become "CLERK,CAROL". Only after that will I set SelectedIndex with FindStringExact. I can't wait on DroppedDown here, because the empty combo never opens. The test should pin down that one real click loads the list and preselects the user, and that picking another provider still lets the wizard finish.